The hunt test for sharing results while signed out of Facebook and Play Games only checks that nothing is posted. It says nothing about the round's achievement. That achievement should stay pending while signed out, and should still be pending after the app pauses and resumes. That way the reward is not lost and is not wrongly reported as granted.

Today the hunt test that shares results while signed out asserts four things: the Facebook popup appears, "SentFacebookInfo" is never saved, Play Games stays signed out, and no exceptions occur. The scene setup now wires up the Play Games achievements, with "MiniGameFinished" mapped to "achievement_first_hunt". So finishing a hunt should touch that achievement. Signed out, it can't be reported, and I want the test to pin down that it is held as "pending" in PlayerPrefs, not dropped or marked done.

A resume is the moment the game probably retries pending grants, so I also resume with Player.Pause(false) and check again. The key should still read "pending" because the player is still signed out. I'll rename the test to say this, since "nothing is posted" no longer covers it. The player harness has to support pausing, and that likely arrives with the phone tests. How pending grants are stored needs a look in the achievement code.